The online test harness builds a managers object whose set of managers falls short of what the game code expects: a manager needed when configs load is missing. On top of that, the 3-second wait for client frames is too short once test projects run side by side, so some tests fail without reason. The harness should match the game's setup and allow more time.

The Online harness makes an inactive managers GameObject and adds GameManager and SystemManager to it. Then it reads the DataBase folder under streamingAssetsPath by reflecting over the fields of DataBase. Code that the tests now reach, probably shop and dungeon flows, expects a LoadConfigManager on that object. I will add it next to SystemManager while the object is still inactive, so it wakes along with the others. Shop and dungeon tests now get FreshGame, which also clears GuiBagItemTools' singleton. I still need to check whether LoadConfigManager keeps static state that FreshGame should reset as well.

Pump runs the client's frames in 5 ms steps until done() returns true or ms runs out. The default is 3000. Now that test projects run in parallel, each with its own GAME_DATA_DIR, a slow machine can go past 3 s on an otherwise healthy path. I will raise the default to 10000 and not tune each caller. Pump still returns as soon as done() is true, so a passing test costs no extra time. Only a failing one waits longer before it reports. The tests that matter are the shop and dungeon suites completing under FreshGame.